Writing a request file can fail silently. After validation passes, any errors reported while producing the file are ignored, so the caller gets a success result even when the file is incomplete or missing. Also, when the instance directory cannot be created, the `c:\temp` fallback leaves the cached instance directory value stale. Production failures need to be visible and reported as failure.

Today the request-writing method calls `_Document.Validate()` and writes only when the list it returns is empty. It then calls `_Document.Produce( fileInfo, false )` and discards what that call returns. The comment says validation alone decides whether -1 is returned. Since `Produce` hands back an `IList<SBRValidationError>` just like `Validate`, problems that happen while writing are dropped. I'll capture that list. If it is not empty, I'll print each entry's `ErrorCode` and `DetailedDescription` to the console, using the same fields the validation path reports, and return -1. I'll also correct the comment. I'm not adding a new error channel; reusing the method's existing -1 convention keeps callers unchanged.

Separately, in the instance-directory getter's catch block, I'll reset `_InstanceDir` to an empty string before returning `"c:\\temp"`, so a half-set value isn't cached after the failure. I should check how callers treat an empty `_InstanceDir`. Tests should confirm that a `Produce` error yields -1 and that a clean run still succeeds.